The local variable names in the Active Directory and Azure AD lookup code of the eWarehouse.Master namespace are hard to read. Names like adUserName1, adPassword1, paRam1 and um say little about what they hold, and the numeric suffixes hint at a second variable that does not exist. This is part of a wider cleanup that gives meaningful names to locals in the same area across several files. The wanted result is that the code reads clearly and behaves exactly as it does today, so reviewers can follow the AD credential and directory-entry flow without guessing.

In the AD user listing method, one string declaration introduces adUserName1, adPassword1, ADLDAPPath, ADRoot, ADFilter and ValidationType. When the request dictionary contains "VerifyADSetUp", the credentials come from the dictionary. Otherwise they come from lstConfig, and the password is decrypted through GeneratePassword. After that, one of four branches builds an LDAPParam named paRam1. The branches depend on whether dictionary["FilterByRoot"] is "true" and whether ADFilter is empty, and the ldapPath is one of ADLDAPPath + ADRoot, ADLDAPPath + ADFilter + ADRoot, ADLDAPPath + ADFilter, or ADLDAPPath.Trim('/'). The result goes to _codeSecurity.GetDirectoryEntry. In the two Azure methods, the AzureConfigurationManager is held in a variable called um.

Nothing here is broken. The problem is only readability. The "1" suffix has no meaning, because there is no adUserName2. paRam1 is an odd casing of a generic word, and um reads like "user manager" when it is really an Azure configuration manager. The fix is to rename: adUserName1 and adPassword1 become adUserName and adPassword, paRam1 becomes ldapParam, and um becomes azureConfigurationManager.

One thing needs care. LDAPParam has members named adUserName and adPassword, and the object initializer assigns to them. Once the locals share those names, "adUserName = adUserName" inside the initializer still binds correctly in C#. The left side resolves to the member being initialized and the right side to the local in scope. It looks like a self-assignment but is not. I think the parallel naming is clearer than inventing another suffix or prefix, so I'll accept that and check that the compiler resolves it as expected. Each branch declares its own ldapParam in its own block, so reusing the name across the four branches causes no conflict, just as paRam1 did. I also have to make sure no other local or parameter in the enclosing method is already named adUserName or adPassword, which would be a compile error. That still needs a look across the whole method body.

I could also restructure the four near-identical branches into one path computation followed by a single LDAPParam construction. That would be a behavioural refactor, though, and it would mix logic changes into a rename-only pass. I'll leave the branching as it is. The same goes for ADLDAPPath, ADRoot and similar names that break the local casing convention. Changing them is tempting, but the scope here is the clearly bad names. The misspelled GetAzureADConfguration is a method on another type, so renaming it belongs elsewhere.

The companion files get the same treatment. valPriority becomes adSettings and valBool becomes adSettingsValid where GetADUserList is called for setup verification. In the login code, dReturn becomes entry, ds becomes search, tras becomes userToken and azureAdUserEma becomes azureAdUserEmail. Elsewhere, useroptional becomes firstUser and usever becomes appUser. Those are all local renames, so no public signatures change and callers are unaffected. Other files also change in the same pass, and I'll keep them to local renames of the same kind.

For testing, behaviour must stay identical. The existing checks of GetADUserList should pass unchanged. That means the "VerifyADSetUp" path using dictionary credentials and the config path using the decrypted password should both still produce the same LDAPParam for each FilterByRoot and ADFilter combination. A focused test that captures the LDAPParam passed to GetDirectoryEntry, confirming that adUserName and adPassword carry the supplied credentials, would guard against the initializer shadowing being misread.